When several columns are selected in the property grid and a format name such as "Scientific" is picked for FormatSpecifier, each column currently ends up with a different stored value depending on its own data type. One pick should give every selected column the same value: the format code when they all share a data type, and the text exactly as typed when their data types are mixed.

The PropertyValueChanged handler works out the owners: all of SelectedObjects when the context's Instance is the selected object, otherwise just that Instance. For each owner it converts the typed string through an OwnerContext wrapping that one owner, and it calls SetValue only when the result differs from the text. With a double column and a column of another type selected together, "Scientific" becomes "e" on the first and stays as text on the second. That split is the bug. The loop per owner is what causes it, so patching it case by case would not help. I want to convert once. The context's Instance will be the single owner when only one is selected, or the owners array when several are, which matches how the grid itself presents a multi-selection. The converter then decides one value for the group, and the loop only writes it.

The converter probably has to handle an array Instance: give the code when every element shares a data type, and fall back to the text otherwise. That part still needs a look. When the result equals the text, nothing is written, so the value the grid already committed stays. The OwnerContext summary should describe the array case. The test should select a DateTime column and the other column, pick "Short date" and expect "d" on both. It should then make one column double, pick "Scientific", and expect "Scientific" on both.